Keyed livery downloaders, which are picked by manifest type, do not seem to use the shared SocketsHttpHandler and its custom connect logic. Only the explicitly configured named and typed clients do. Every HttpClient the app gets from the factory, the default one included, should go through that one handler and connection pool. The shared handler must also never be disposed while it is still in use.

AddDefaultSocketsHttpHandler registers one SocketsHttpHandler singleton with a ConnectCallback. Each named or typed client then opts in with ConfigurePrimaryHttpMessageHandler, for example the AddHttpClient<ILiveryDownloader, GoogleDriveLiveryDownloader> registration. The downloaders, however, are resolved through AddKeyedTransient keyed by the manifest type. That path probably never goes through the typed-client activation, so the HttpClient constructor parameter is filled by the factory's default client. The default client was never pointed at the shared handler, so downloads skip the connect logic and use a separate pool. Rather than adding another per-client registration that the keyed path would still miss, I'll use ConfigureHttpClientDefaults. That covers every client the factory builds, the default one included.

There is a second problem. The factory rotates handlers, and once a handler's lifetime expires it disposes the whole handler chain, including the primary handler. With a shared singleton as the primary, that would dispose the handler every other client still uses. This is probably already a latent problem for the existing typed clients. So the defaults also get SetHandlerLifetime(Timeout.InfiniteTimeSpan). Handlers then never expire, and the singleton controls connection lifetime itself. The existing per-client ConfigurePrimaryHttpMessageHandler calls become redundant, but they are harmless. The comment near the keyed registrations needs updating to describe the default-client path. A test should resolve a keyed downloader and assert that its HttpClient's primary handler is the singleton. It should also confirm the singleton is still usable after a client's handler would normally have expired.